The necroshot and mailbox tests swap the game's user data folder for a throwaway temp folder by assigning a static field, then put it back. This leaves the tests at odds with how the game itself finds its data folder. It also changes shared global state that other tests or an already-started mailbox may depend on. I want both tests to work against the data folder the game actually reports, start the game where the mailbox needs it, and clean up only the files they create. That way they check real behaviour without meddling with global configuration.

Today both tests go through a private helper, `InOwnDataDir`. It saves `GameIO.userGameDataDir`, points it at a random folder under the temp path, runs the body, and then restores the field and deletes the folder. The necroshot test builds its expected path from that temp folder. The mailbox test builds its path from `NecroMailbox.Dir` and assumes that value follows the swapped field. This only holds if every reader of the data folder goes through that one field at the moment of reading. If the mailbox or the screenshot code resolves its folder once, or through `GameIO.GetUserGameDataDir()`, the tests and the game disagree about where files live. Mutating a static that every test shares is also fragile on its own terms.

So I'm dropping the override entirely and asking the game where its folder is, through `GameIO.GetUserGameDataDir()`. Every expected path is then built from that value. The necroshot test runs `necroshot tome` and expects the file at NecroMailbox/shots/tome.png under that folder. It checks that the file exists and that the console reply contains "снимок: " followed by that path. Since nothing is redirected any more, the test deletes the screenshot afterwards so it doesn't pile up in the real folder.

For the mailbox test I build the cmd.txt path the same way, from the data folder plus NecroMailbox, rather than through `NecroMailbox.Dir`. That keeps the test's idea of the location independent of how the mailbox caches it. The test creates the directory and writes the three lines, including the blank one in the middle. It then runs up to 60 frames of `Host.Frame()` until the file is empty. I call `Game.Start()` first. Without a started game, the per-frame mailbox polling probably isn't running, and the loop would just time out. `MindControl.Hot` is still saved beforehand and restored afterwards. At the end the test deletes cmd.txt so that a later run or a live session doesn't pick up stale commands.

With the helper gone, nothing uses `Action` any more, so the `using System;` directive goes. `System.IO` and `System.Linq` are still needed for `Path`, `File`, `Directory`, `Skip` and the `Enumerable` calls. I should still check that nothing else in the project calls this helper. It is private, so that is unlikely.

The assertions stay as they are. The screenshot must land under the game's reported data folder, and the reply must name that exact path. For the mailbox, cmd.txt must end up empty, which shows each line ran once and was consumed. An "unknown command" line must appear in the console output after the recorded count, coming from `necronothing`. `MindControl.Hot` must end at 0.25, which shows the bad line and the blank line did not stop `necrodream hot 0.25` from running.